When a user opens a print preview and then chooses File > Print, answering OK in both dialogs, the print job should actually reach the printer. It must not be swallowed by the print controller left behind by the preview. We need an automated regression test that drives this sequence end to end and confirms the printed output shows up.

The concern is state left over from a preview. Preview probably swaps a preview print controller onto the shared document. If nothing resets it, a later Printout sends the pages to a preview surface and not to the printer. Nothing gets printed and the user gets no error. In the test setup the printer is the stubbed PDF queue, which writes files into a PDF folder under the user profile. So the observable fact is simple: after preview followed by print, exactly one new file appears there. I count the files before, run PrintPrev wrapped in the existing Closing helper so the preview window is dismissed, then call Printout.

Printout is modal and blocks, so I can't click OK from the test thread. I use a WinForms Timer instead, ticking every 200 ms on the UI thread. Each tick scans Application.OpenForms for a modal form that contains a button labelled "OK", found by a small recursive search through child controls, and clicks it. That answers both dialogs, however many there are, without hardcoding their types. Spooling is asynchronous, so after the form closes I poll for up to 100 × 200 ms, and the folder may not exist yet. The assertion is before + 1: one job printed, no duplicates, none missing.